In the supplier-payment code and the windows around it, many locals, parameters and lambda variables have one-letter or unclear names: f for the fiscal device, r for the payment result, p for a payment or device panel, o, a, ch, e and fid. This makes the cash-drawer and payment-editing paths hard to review, and it is easy to mix up which object is meant. I want these names replaced with descriptive ones throughout, with no change in behaviour. Every payment, drawer movement, message and window caption should work exactly as it does today.

Today SupplierPay works as intended, but its names hide what the values are. In the drawer helper the result of device?.Invoke() is called f, is passed to CashFlowUi.Check and then to CashDrawer.Move. The early best-effort check in the pay path uses f again. The result of repo.Pay is r, and its FreeCents and AllocatedCents feed the overpayment message. Edit takes the payment as p, so p.Replaced, p.ReversalOfId, p.Id and p.PartnerName all read as if p could be anything. Docs takes a and projects with c. The same habit shows up in the nearby windows: LinkPaymentsWindow.Text takes o, the scale test Run takes a DevicePanel as p, and InvoiceWindow keeps its checked document numbers in ch and pattern-matches the invoice id into fid. Nothing is broken. The point is readability.

My plan is a purely mechanical rename. The device becomes dev, the pay result becomes result, the edited payment becomes payment, and Docs takes docs and projects with d. Text gets payment, Run gets panel, and the InvoiceWindow set becomes checkedDocNos, passed to Reload under the same name. The invoice id binding becomes id. Lambda parameters follow the element type: d for stock documents and c for checkboxes, in place of the generic e. The foreach in the allocation summary uses doc, so the loop variable no longer shares a name with its own OrderBy lambda. I prefer this to extracting helpers or reshaping the methods, because any structural change would mix behavioural risk into a change whose only aim is clarity.

The main hazard is name collisions. In C#, a new local cannot reuse a name already in an enclosing scope, though since C# 8 a lambda parameter may shadow one. So I need to check that nothing called payment, result, dev, docs, panel, id, doc or checkedDocNos already lives in the methods I touch. Renaming fid to id inside InvoiceWindow's constructor needs a look for any other id in that method. The foreach d over invoice.DeliveryDocNos must not clash with any d lambda in the same scope. The compiler will reject any real clash, so a clean build is the first guard.

Renaming parameters of public methods (SupplierPay.Edit, LinkPaymentsWindow.Text, the scale test Run) is source-compatible for positional calls. It breaks any caller that passes that argument by name, though. I need to search for named-argument uses such as p: or o: and update them. I also need to check for XML doc param tags that name the old parameters. The summaries I can see describe the behaviour in prose and do not name the parameters.

Every expression keeps its meaning. The same object flows through CashFlowUi.Check and CashDrawer.Move. The negated delta still goes to the drawer before repo.Edit. The overpayment message is still built from the same strings and amounts. Docs still joins document numbers in the given order with Strings.DocsJoin. Captions, the fallback partner label and the note formatting in Text stay byte-for-byte the same. I will not touch any string literal or Strings member, and I will not touch the comments, which already describe the behaviour correctly. Other files in the same area probably have similar names, and I will apply the same treatment there too.

For tests, the goal is to show nothing moved. The solution must build without new warnings, and the existing tests must pass unchanged. If coverage is thin, I would pin down four things: Docs output order, the free versus allocated split reported after repo.Pay, the drawer being moved with -delta before the edit is saved, and the text produced by LinkPaymentsWindow.Text for a payment with and without a note.